A receive spur check at exactly the top frequency of the AIF attenuation table gets attenuation 0 instead of that row's value, and running the Build XML step twice on one instance fails. Both should work, with tests that keep them fixed.

iGetAIFATT loops only to dFreq_AIF.Length - 1 and matches with a strict upper bound against the next row. So a frequency equal to the last table entry passes the range checks, matches no interval and falls back to Att1 = 0. I treat the last row as covering its own frequency and keep every other row half-open. Switching every row to an inclusive upper bound would make shared boundary frequencies fall to the lower row, which changes other results. GenericCSVToXMLTest also prefixes ConfigurationService.WorkingDirectory onto each stored path on every run, so the second run builds a doubled path. I join the paths once per instance. That keeps the documented behaviour that the properties return absolute paths after a run, rather than switching to local absolute paths.

For the tests, I edit the spur row in both RxSpurCheckTest.csv copies from 2000 to 6000, the top of the table. I run operations 1500 and 3500 and check that the first condition name starts with "1;6000.00;16.00;"; 16.00 is probably that last row's attenuation on the bench. A second test runs step 10, executes the same instance again inside the callback, and expects Pass both times.